When vector override parameters are written as "{Freq, 10}", the stored value keeps a leading space (" 10") and names keep stray whitespace. An entry without a comma crashes with an index error. Overrides should be whitespace-tolerant, and a malformed entry should give a clear argument error naming the expected format.

Right now each regex match from VectorParameterOverrideRegex on VectorOverrideParameters is split on commas, and pair[0] and pair[1] go straight into overridenParameters. Whitespace after the comma survives into the value, so lookups or conversions that expect "10" get " 10". A match with no comma yields a single-element array, and pair[1] throws an IndexOutOfRangeException that says nothing about the input. I'll check the length first and throw an ArgumentException tied to nameof(VectorOverrideParameters) that describes the {ParameterName, ParamValue} form. Then I'll trim both the name and the value before adding them. Text after a second comma is still dropped, so I'm not widening the format here.

I'm updating the comment above the loop to match the new behaviour. Tests should check that "Freq, 10" stores key "Freq" with value "10", that a comma-less entry raises ArgumentException with that parameter name, and that a repeated name after trimming is probably still rejected by Add.